When the app theme changes while the stake vault view is open, the view keeps its old colours and only picks up the new theme after it is recreated or re-attached. It should restyle itself as soon as the theme changes.

On attach, the view looks up its controls, including ActiveLocksBorder and VaultStatsBorder, and calls ApplyThemeStyles once. Nothing calls it again later, so a theme switch through ThemeService while the view is on screen leaves it showing stale brushes. ThemeService exposes a static OnThemeChanged event, so the simplest fix is to hook ApplyThemeStyles to it. The subscription goes after the controls are found, because the handler depends on those fields.

Because the event is static, subscribing holds a reference to the view and could leak it or restyle a view that is no longer on screen. I unsubscribe in the detach path, next to the animation cancellation and the ViewModel PropertyChanged cleanup. A view can attach more than once, so before adding the handler I remove it first, which keeps it from being registered twice. I still need to check which thread OnThemeChanged fires on, since ApplyThemeStyles touches UI objects. A test should confirm that the styles update after a theme change, and that after detaching and re-attaching the handler runs exactly once per change.